When loading the debitor list for a project fails, the select dialog currently stays stuck in its busy state with the "Debitoren werden abgerufen..." overlay and gives no hint of what went wrong. The user should see an error message, and the dialog should leave the busy state so it stays usable instead of looking frozen.

The handler calls SetBusy, awaits LoadDataAsync with the project id taken from e.Parameters, builds Items from the results, selects the first entry and then calls ClearBusy. Nothing guards the await. If LoadDataAsync throws, for example because the backend call fails, ClearBusy never runs and the exception escapes the async handler. The busy overlay then stays up and the user learns nothing. The cast of e.Parameters to int can also throw, so it belongs inside the guarded part too.

I'm wrapping the loading and selection in a try block, catching Exception and showing ex.Message in a MessageBox titled "Debitoren" with the error icon. ClearBusy goes into finally so it runs on both paths. I'm showing the message here rather than changing LoadDataAsync, because this handler owns the busy state and the UI. On failure, Items and SelectedItem keep their previous values, so the confirm action follows whatever selection was there before. That is probably nothing on the first load. A test should check that a throwing load still clears the busy state and shows the error, and that a successful load still selects the first item.